The NMEA receiver breaks in several everyday situations. After Stop, calling Start again does not resume reading, because a finished receive thread cannot be started a second time. Stop closes the serial port while the receive thread may still be reading it. On a machine whose culture uses a decimal comma, such as German, latitude, longitude, speed, course and altitude are read wrongly or the sentence is dropped. A sentence that arrives split across two reads is thrown away. Stop and Start should be repeatable, shutdown should be orderly, decimal parsing should not depend on the machine's culture, and split sentences should still be read.

Start only calls Start on Read_Gps_Com_Th when the thread exists and is not alive. The comment already notes that a finished thread cannot be started again. After Stop has aborted it, though, the same object is started once more, which cannot work, so a Stop followed by a Start leaves the receiver dead. The fix is to build a fresh Thread on Read_Gps_Com at that point, mark it as a background thread, and start it. The existing IsAlive check stays, so it still blocks a second Start while a reader is running. I prefer this to keeping one long-lived thread with a run flag, because it leaves the loop's structure alone.

Stop closes Com_Gps first and only then aborts the thread. That leaves a window in which the reader touches a port that is already closed. I am reversing the order. The thread is aborted, then Join waits until it has actually ended, and only after that is the port closed. Without the Join the abort could still be unwinding while Close runs, so the reorder alone would not remove the window. The IsOpen guard on Close stays as it is.

Parsing calls double.TryParse without a culture for fields 3, 5, 7 and 8 of GPRMC and field 9 of GPGGA. That means it uses the receiving thread's culture. NMEA always writes a dot as the decimal point, so under de-DE "4807.038" probably parses to a very different number or fails, and the sentence is skipped. Every one of these calls gets NumberStyles.Float and CultureInfo.InvariantCulture. The date already goes through TryParseExact with the invariant culture. The Int32.TryParse for satellites has no decimal point, so I am leaving it alone. How values are displayed is a separate matter and stays in the receiver's culture.

At the end of every pass rec_str is set to an empty string. As the comment admits, a sentence cut off mid-read is lost. The new rule is this. If the buffer ends with "\n", or contains no '$', it is cleared as before. Otherwise the text from the last '$' onward is kept, so the next read can join its remainder onto it. This probably relies on the loop appending new data to rec_str rather than overwriting it, which I need to confirm. There are edge cases. A fragment with no '$' at all is still discarded. A buffer ending in "\r" without the "\n" counts as unfinished and is carried over. The incomplete tail is probably still offered to the parser in the current pass, and I expect the field-count and TryParse checks to reject it, so it should not produce partial output. That needs a look.

The tests need a way to stop and restart the receiver before writing, and to write data in separate chunks with idle time between them. One test should restart the receiver and send a GPRMC sentence split at a fixed offset, then expect the joined time and latitude to be printed. Another should set DefaultThreadCurrentCulture to de-DE, because the receiver parses on its own thread, which takes the default culture. That test sends GPRMC and GPGGA sentences and checks that the values come through correctly.